The business-logic classes such as LoginInfoLogic, LoginInfoNumberLogic, AppCarouselItemLogic, CreditCardLogic and AvailablePromotionLogic sit in the Shared.Common namespace. Each one is tied to a per-entity SQLite repository and to a service interface resolved through InterfacesResolver. The project is moving to a Common namespace layout and dropping that repository layer, so these classes no longer compile against the new base class. LoginInfoLogic needs to work with the simplified BaseLogic<LoginInfo>. Saving a login should still replace the stored phone numbers, and should keep doing so without the old repositories or the injected services.

Today LoginInfoLogic derives from BaseLogic<LoginInfo, ILoginInfoRepository, IRenlaRiaServices>. Its private constructor resolves IRenlaRiaServices through InterfacesResolver, creates a LoginInfoRepository, and passes both to a protected constructor. Its Add override returns bool: it calls base.Add, clears the phone numbers through LoginInfoNumberLogic.Instance.RemoveAll, and adds entity.PhoneNumbers only when the base add succeeded and the list is not empty. If adding the numbers fails, it rolls back with base.RemoveAll and returns false.

The base class is becoming BaseLogic<T> with no repository or service type parameters. The sibling classes already show its new shape: AppCarouselItemLogic returns objList, and CreditCardLogic calls objList.Remove while still using RemoteDataService. So storage probably lives in an in-memory list on the base class, and Add is probably void now; I still need to check that the base Add is virtual and returns void. Once Add returns void, the success flag means nothing and the rollback has nothing to react to. The honest thing is to drop the flag and the base.RemoveAll compensation instead of inventing a bool. I also delete the protected injection constructor, because there is no repository type left to inject, and leave the private one empty. The usings move to ZalraLin.RenlaRia.Common.*. The UserLogin DTO import becomes a using static, matching the other files. The Constants using in Shared.Common stays, since that namespace is not part of this move.

One edge case is that RemoveAll on the numbers still runs before the non-empty check. A login with no phone numbers therefore still clears any old ones, and that behaviour stays. If LoginInfoNumberLogic.Add now throws rather than returning false, the LoginInfo is no longer rolled back. I accept that because the new base offers no success signal to test. Every caller that used the bool from LoginInfoLogic.Add needs a look, because they stop compiling.

A test should add a LoginInfo that has numbers and check that LoginInfoNumberLogic holds exactly those numbers. Adding again with an empty list should leave no numbers behind.